The packet parser and the receive buffer rely on bare numbers for the header layout: a 10-byte header, an 8-byte read after the marker, and an offset of 2. Readers cannot tell what these mean, and a layout change means hunting down every copy. Tie these sizes to the packet definition so everything stays in step.

Right now the parser allocates a 10-byte header and copies `Packet.sPacketHeader` into its start. After `FindNextHeader` it reads 8 more bytes with `ReadBody` and copies them to offset 2. Separately, `ProcessNextPacket` refuses to parse until `mBytes.Count` reaches 10. These numbers all describe the same layout: the marker, the rest of the header, and the full header. I'll express them as named size constants on `Packet`: the signature size, the header size, and the header size without the signature. I'll check whether these exist and add them beside `sPacketHeader` if not. The redundant `body = null` goes, since `body` is assigned by the `ReadBody` call before anything reads it.

The signature size must equal `sPacketHeader.Length`. Otherwise the marker copy and the body offset disagree, so I'll probably define one from the other. The CRC check still uses literal offsets 0, 9 and `header[9]`, so it still needs a look to confirm it agrees with the new constants.

While I'm in the connection code, I'll drop the no-op `ToUniversalTime()` calls on values that already come from `DateTime.UtcNow`. Tests should pin three things. A valid packet must still parse. A stream truncated after the marker must return `IncomleteHeader`. A buffer one byte short of a header must not be processed.